After the server returns a new shop id at login or registration, the in-memory client configuration keeps the old shop id. In the second flow this happens even though the new id has been saved to the database and helper account. In a branch store, the confirmed update is never applied to the running config at all. The running session should always use the shop id the server returned and the user confirmed.

There are two places that get a new shop id from the server. In the confirmation path, the user is asked whether to replace the existing shop id with result.Data.Shopid. wctConfig.ShopId is only assigned inside the check for ClientContext.Current.FracnchNo being "00". So when a non-"00" client clicks OK, nothing in these lines updates the in-memory object. In the second path, the server id is assigned, saved through SaveWctConfigToDB and SaveHelperAccount, and then wctConfig.ShopId is reset to wct.ShopId. That leaves memory out of step with what was just persisted.

My fix is to move the assignment ahead of the FracnchNo check, so every confirmed update changes the local object. Persisting stays limited to "00", as before. In the second path I drop the reset and keep the server id, and I reword the comment to match. I still need to check whether the old reset was relied on elsewhere, for example by code that compares wctConfig.ShopId against wct.ShopId. A test should pin down that after OK, wctConfig.ShopId equals the server id for both "00" and non-"00" FracnchNo, that only "00" writes to the DB, and that after the second flow the object holds the saved id.